The command-line harness has no way to scroll the mouse wheel. That leaves tests unable to reach items further down the computer shop's list, such as the tea, and buy them. Please add a scroll command that takes a screen position and an amount. Also make sure prefs go to a per-user location when the program runs.

Right now the command dispatcher in Commands handles input like "goto", "show" and "quit", and it has a loop that steps EngineHost.Frame(), but nothing can drive a wheel scroll. A test that wants "Чай" in the computer menu cannot bring it into view, because it sits below "Томат" in a scrolled list. I'll add a "scroll" case that reads words[1], words[2] and words[3] through Number and hands them to EngineHost.Scroll. I'm treating them as x, y and a wheel amount, to match the test's "scroll 900 700 3". EngineHost.Scroll itself still has to exist and inject the event so the UI's scroll rect reacts. That part needs a look.

Separately, at startup I set EngineHost.PrefsFile to a "prefs" file under LocalApplicationData/Program before Start(), so that saved prefs have a stable home. A test should pin down that "Чай" is hidden before the scroll, visible with "Томат" gone after it, and that buying it leaves Money at 940.